The login call sends the username and password to the mock OAuth login endpoint over plain HTTP, so credentials travel unencrypted. The login request should go over HTTPS instead, and everything else about how login behaves and how its response is handled should stay the same.

Right now the login routine fills `L` with `Usuario` and `Contraseña` and passes it to `WebUtils.Post<bool>` with an `http://` URL for `MockOauth/Login`. It asks for a string result, turns off the application cache and the ID cache, and turns on the username/password and private-key caches. The fix is to change the scheme to `https://` and nothing else. The arguments stay as they are, and so does the `Respuesta != null` handling after the call.

I could instead move the base address into configuration, or make `WebUtils` force the scheme. But that changes shared behaviour for every caller and goes beyond what this task needs. One risk is that the endpoint's certificate must validate on client machines, or `Respuesta` will probably come back null and login will fail quietly. I also shouldn't count on a server-side redirect, because a POST body can be lost when it is redirected. Other hard-coded `http://` calls to the same service probably need the same change, so I'll search for them. A test should check that the login request uses the HTTPS scheme and that a successful response is still parsed the same way.